When a layer's entities change, the document forwards the change through its OnEntityOperation event. The event's LayerName is always empty, though, so subscribers cannot tell which layer the add, remove or clear came from. This applies to every operation: adding, added, removing, removed, clearing and cleared. Anything that reacts per layer, such as redrawing or bookkeeping, has no way to scope its work. Each forwarded operation should carry the name of the layer that raised it.

The document subscribes to each layer's entity events, and handlers such as Layer_OnAddingIEntity re-raise them as OnEntityOperation with a gILayerEventArgs. The first argument of that event args is the layer name, and right now every handler passes string.Empty. The comment in the adding handler admits that listeners cannot tell which layer raised the change. The entity and the operation type are forwarded correctly. Only the layer identity is lost. For CLEARING and CLEARED the entity is null, so the layer name is the only thing that ties a clear to a layer.

The sender of each handler is the layer that raised the event. I can cast it to gILayer and read LayerName at the moment the event fires. Another option is to keep a lookup from layer to name when the document subscribes. I prefer reading it from the sender, because a lookup could go stale if a layer is renamed after it is added. I apply the same change to all six handlers and replace the comment with one that says the name now goes along. The cast assumes that only gILayer instances are ever wired to these handlers. That is probably true given where the document subscribes, but I should confirm it in the add path. If any other sender were ever wired up, the cast would throw instead of silently passing an empty name.

The test creates a document, adds a layer named "SECTION", subscribes, adds one circle, then clears the layer. It asserts that exactly four events arrive, each carrying "SECTION". That count assumes the add raises adding and added, and the clear raises clearing and cleared with no per-entity removals. The test pins both the name and that sequence.